Several methods in FastBigNumber use one-letter local names: s, v, d, e and r. This happens in the radix-parsing constructor, IDFromString, the float multiply, and ToString(radix). They are hard to read and hard to review. The single letters also hide what each value means: a trimmed text, an accumulated magnitude, a parsed digit, the position of an exponent marker, or a raw product. The locals should get descriptive names so the parsing and formatting logic reads on its own. Behaviour, signatures, exception messages and results must stay exactly as they are.

Today the radix constructor trims the input into s and checks for a leading minus. It accumulates into v, looking up each character's lowercase form in Digits as d. It throws a FormatException when d is negative or not below radix, and finally negates v if needed. IDFromString does a similar trim-and-sign step on s. It splits on comma, space and tab, then folds the parts from last to first into v by shifting left 32 bits and adding each uint. The float multiply formats coef with "R" into s and finds the exponent marker as e. It strips the decimal point while adjusting exp, and multiplies _value by the parsed integer into r before scaling by a power of ten. ToString(radix) repeatedly DivRems v, the absolute value, and prepends digits.

Nothing is broken. The problem is legibility. The same letter v means "unsigned magnitude being built" in one method and "absolute value being taken apart" in another. The letter e is an index, not an exponent, while exp right beside it is the exponent. That is easy to misread. I want names that state the role: text for the working string, magnitude for the unsigned BigInteger, digit for the parsed digit value, expMark for the index of 'E' or 'e', and product for the unscaled result. Using magnitude for v in all three places also makes the shared pattern obvious: build or consume an unsigned value, then apply the sign.

I could go further and pull the sign handling into a shared helper, or restructure the float path. That would change the code's shape and make it harder to confirm that nothing changed. A pure rename is easy to verify. exp, dot, chars, rem, parts and negative are already clear, so I keep them. The new names must not collide with anything in scope. magnitude, text, digit, expMark and product are probably not fields on this type, but I will check the class before settling on them.

The risk is a missed occurrence. A leftover s or v would stop compiling, or it could bind to something else in scope. Once text is reassigned after stripping the minus sign or the exponent suffix, every later use has to read the reassigned variable. The same goes for reading the string back after removing the dot. The FormatException still has to quote the original value, not the trimmed text, so that argument stays value. The comparisons (digit < 0 || digit >= radix, exp >= 0, expMark >= 0, dot >= 0) keep their exact form.

No other file needs to change, since only locals are renamed and nothing public moves.

Tests should pin the observable behaviour so the rename is shown to be neutral. Round-trip ToString(radix) and the radix constructor for negative, zero and large values. Check that an out-of-range digit still throws. Check that IDFromString handles a leading minus and multiple 32-bit parts with the least significant part first. Cover the float multiply with a plain decimal, with a coefficient whose "R" form carries an exponent, and with a fractional result that truncates through division. Checks that NaN and infinity still raise OverflowException would complete the set.